There is no end-to-end check today that upgrading a soldier tech item behaves correctly through the client and the server together. The wanted behaviour: in the tech screen, upgrading an item raises its level and its shown cost only after the server replies, and the server takes the tech power. When the player cannot pay, a second upgrade is refused with the "TechPowerNotEnough" message and the level stays as it is. Without this check, regressions in the flow, such as optimistic client updates or a missing refusal, would go unnoticed.

The test class already drives the city client against an in-process server. It sets state under the server's lock, pushes it with SendTo, waits with Until, clicks UI paths, and reads the rendered UI through Show(). The formation and battle-speed tests follow this pattern, but nothing covers the tech upgrade path. That path matters because the client could apply the level change locally before the server confirms, or fail to show the refusal when tech power runs out.

I will write one fact that sets up a deterministic state. Soldier tech 0 is at level 1 and the player has 100 tech power, and both SC_SOLDIRES and SC_DATA_MYASSETS are sent. I will wait until TechSystem.GetSoldierLevel for MT_QiangBing reads 1, so the UI opens on synced data. Then I open the tech UI through UIManager, enter the first item, and check that label 0 reads "Lv.0 100". After the upgrade click I wait for "Lv.1 200" and for tech power "0" in the UI. Waiting on Until, rather than asserting right after the click, makes the test depend on the server round trip. I also check the server side directly: itemsLevel[0] is 1 and nTechPower is 0.

The edge case that needs pinning is the unpaid second click. The upgrade costs 200 and no power is left. The message "TechPowerNotEnough" must appear, and the server-side state in m_kCity.State must keep itemsLevel[0] at 1, so an unpaid server-side increment would fail the test. At the end I close UI_TECH so later tests start clean. The label paths and the exact label text format are assumptions I should check against the tech prefab before I rely on them.